The analytics methods for cheese and boosters collected in a room have names that look right but do not match what anyone types. Searching or calling them by their visible spelling fails. Their names should use plain Latin letters, with no change to what gets reported.

At the end of a room, the results code calls CheeseСollectedInRoomEvent and BoostersСollectedInRoomEvent on GameAnalyticsManager.Instance. The "С" in both method names is not the Latin C. It is a look-alike, probably Cyrillic. The declarations and this call site match each other, so the code compiles. But typing either name by hand, or searching for "Collected", misses them. That is an easy trap for the next person who adds a caller or greps for usages.

I am renaming both methods in the manager to CheeseCollectedInRoomEvent and BoostersCollectedInRoomEvent, and updating this call site to match. The design event strings "Main:Room:EndGame:CheeseCollected" and "Main:Room:EndGame:BoostersCollected" already use Latin letters. They stay as they are, so existing analytics data keeps lining up. Any other caller of the old names would stop compiling, so I still need to search the project for the old spellings. A successful build, plus a search finding no non-ASCII characters left in those identifiers, is the check here.